The guild invite test fails with a null reference when npc_mara's inbox holds a message that has no action attachments. The check that a guild invite message was delivered should skip such messages and still find the real invite, so the test stays reliable.

After inviting npc_mara, the test pulls her inbox from the server state and uses Assert.Contains to look for a message whose actionAttachments include a GUILD_INVITE carrying the current guildID. The predicate calls actionAttachments.Any directly. Any inbox message whose actionAttachments is null makes that call throw. The test then fails with an exception and not on the assertion, even when the invite is actually there. Plain messages without attachments probably leave the field null and not empty.

The smallest fix is a null guard inside the predicate, so those messages just don't match. I could instead make the model default the list to empty, but that touches message serialization beyond this test, so I keep it local. The assertion should still require a message with GUILD_INVITE and the matching guildID. It must keep passing when other, attachment-less messages sit in the same inbox.